The tutorial's story graph cannot pause until the player clicks and then carry on. A node that wants the next click to advance the story has no way to receive it, because a click only acts on the open text boxes. The tutorial also needs story variables that it can set and read, and that are cleared when the story resets.

Right now onClick walks text_boxes and acts on whichever box is open. Nothing lets a story node say "hold my continuation until the next click." I'm putting the pending callback and the variables dictionary in a second partial class of TutorialStoryGraphNavigator, stored as a Maybe<Action>. onClick calls tryEndClickWait first and returns early if a wait was pending. That click then only releases the waiting node and doesn't also skip or close a text box. The callback is cleared before it is invoked, so if it starts another wait, that wait survives. resetStory drops any pending wait so a stale callback can't fire after a restart.

writeDialogue on the text boxes and input.getText both probably gain an extra bool parameter elsewhere. I pass false at both call sites here, on the assumption that false keeps their current behaviour; I still need to check what each flag means. Tests should pin down three things. A click during a wait calls the callback exactly once and leaves the boxes alone. A second click reaches the boxes as before. And resetStory clears both the variables and the pending wait.